The time zone app service tests in the Regions test class each build their own fixture inline. The two tests for deleting a linked time zone and for unassigning with select all repeat the same block: create a controller device named after the time zone plus " panel", create a time zone device, save them, and link them with a TimezoneHolidayLink at some record number. The only difference is the record number. This duplication makes the tests longer to read and easy to let drift apart. The setup should live in one place, and each test should state only what differs.

Right now both tests call UsingDbContext with a lambda that adds a Controller device and a Timezone device for tenant 1 and calls SaveChanges so the Ids exist. It then adds a TimezoneHolidayLink joining them and returns either the tuple of both Ids or only the time zone Id. The delete test links at record number 3. The unassign test links at record number 1. Everything else in the two blocks is identical, so the tests differ in what they assert but repeat their fixture nearly line for line.

I plan to pull this into one private helper on the test class. It takes the name and the record number, runs the same UsingDbContext body, and returns a named tuple of ControllerId and TimezoneId. The delete test deconstructs both values, as it does today. The unassign test reads TimezoneId from the result. I am keeping the record number as a parameter instead of fixing one value. Each test may depend on its own number, for example in what the delete queues for the time zone record, so both 3 and 1 must survive unchanged. Returning both Ids every time costs nothing and means no second variant is needed. I am giving the tuple element names so the unassign call site reads clearly.

The helper has to behave exactly like the inline code. SaveChanges must still run before the link is built so the generated Ids are real. The link is added after that save, just as it is now, so its persistence depends on UsingDbContext in the same way as before. The controller name must stay as the time zone name plus " panel", and the tenant must stay 1. A short summary comment on the helper will say what it creates.

No production code changes, and no new tests are needed. The two existing tests should pass with the same assertions. That shows the shared fixture produces the same state the inline blocks did. The private QueuedConfigMessages reflection helper below stays as it is, and the new helper goes just above it.